The cradle check in the connectivity daemon has misleading names. A method called IsCradled returns a status value rather than a yes/no answer, and the address stored as cradleIP is really the loopback address, whose presence means the device is uncradled. It should read clearly without changing behavior.

Right now the polling loop sleeps, stops if asked to end or if another thread has taken over, and then assigns LastStatus from IsCradled(). That method resolves the host name, walks the address list, and returns ConnectivityStatus.Uncradled as soon as any address string equals "127.0.0.1". Otherwise it returns Cradled. The name reads like a boolean, and the variable cradleIP suggests the opposite of what it means. I could make it return a bool, but LastStatus is a ConnectivityStatus, so I keep the enum and rename the method to GetCradleStatus and the variable to loopbackIP.

While I'm here I'll inline the single-use temporaries for the host name and the address string, in the same style as the cleanup elsewhere. The method has no access modifier, so it is private and the loop is probably its only caller, though I'll search to be sure. The try block and the logic stay the same. A test should confirm that a loopback address gives Uncradled and its absence gives Cradled. DNS makes that hard to isolate, so it probably needs a seam.